Several comments in the TLV system tree view still use level names like Project, Server, Device and Port. The code works with levels such as System, Substation, VoltageLevel and Element. The comments should use the current level names so readers are not misled about which rules apply.

Comments in this view describe level behaviour with names the code does not use. The remark about the always-bold node calls it the Project node, but the check right below it compares against SystemStructureLevelEnum.System. The summary on GetElementActivity gives an example with Server chosen and says Device leaves every element active. The Compare summary in the sibling file speaks of Project to Port and Device. The behaviour is fine; only the wording has gone stale.

I am only rewriting the prose, so no logic changes. The bold-node comment becomes System. The activity example uses VoltageLevel, which I take to sit below Substation so the Substation example still holds. The unlisted level becomes Element, and the Compare summary says System to Bay and Element. Before settling the example, I still need to check the enum order and the switch in GetElementActivity. I should also search other files for leftover old names. No test is needed, because no code changes.